The logging helper is called `JalleRa` throughout the codebase, and that name says nothing about what the class does. Rename the helper to a descriptive logging name and update every call site, so trace and debug calls read clearly. Logging behaviour should stay exactly as it is.

In this file, the size-change handler ends with a `JalleRa.Debug(TraceActive, ...)` call that writes the new height. Across the project the same helper serves `Debug`, `Warning`, `Error` and `IsTraceActive`, with the first three always taking the per-class `TraceActive` flag or a literal `true`. Apart from the logging helper being called `JalleRa`, nothing is broken. The name is unclear, so the plan is a straight rename to `Logger`, keeping the same method names and arguments so that no behaviour changes. Renaming the class is better than adding a wrapper or alias next to it, because an alias would keep the confusing name around.

This call site only needs its receiver changed. The message text stays the same, including its odd "X: {height}" label. Other files call the helper through the fully qualified `EvdeNix.Helpers.JalleRa`, and doc comments mention `JalleRa` by name, so both need updating too. Any file still using the old name will fail to compile, which makes that the main check. No test beyond a clean build seems needed.